The forms library now lives under the ZenvaNex namespace. The main window is now ZenvaNex.InfoPathFormsManager.Form1, and building a WSP takes a solution name. The WSP creator program no longer compiles against these. It needs to build and launch the new manager window again, with behaviour kept as before.

Right now Program's Main runs `new Form1()` and imports BrileVel.InfoPathFormsLib. The library types such as FormsFeatureManager and FormFeature now live in ZenvaNex.InfoPathFormsLib. The main window is now ZenvaNex.InfoPathFormsManager.Form1. So the import and the unqualified Form1 both fail to resolve. I could add a using for the manager namespace, but there may still be a local Form1 in BrileVel.InfoPathFormsWSPCreator, which would make the name ambiguous. Fully qualifying it in Application.Run is the smaller, clearer fix.

RunWSPBuilder now takes a name. The old call sites in this file, the generate path and StartWSPProcessing, never had one. I pass an empty string to keep them compiling. SelectWSPName.WspName is documented as empty when the dialog closes without a name, which suggests the library treats "" as "no chosen name". That default still needs a look in FormsFeatureManager. Tests should check that the ZenvaNex Form1 still generates features for dropped forms, and that RunWSPBuilder with a name produces that WSP.